In the test scene setup for the castle, the tavern icon hangs directly under the castle instead of under the tavern building. Tavern tests need the icon to live where the game expects it. That way, showing or hiding the tavern building also shows or hides its icon, bartender and progress UI.

The scene builder creates the castle root and adds an UpgradesController whose tavernBuilding is a fresh "TavernBuilding" child made inside the lambda. It then creates "TavernIcon" as a separate child of the castle, so the icon is a sibling of the building, and its IconCanvas, the ProgressBackground and the Bartender sit under the icon, outside the building rather than part of it. When the controller toggles the tavern building, the icon probably doesn't follow, so tavern tests would see an icon state that doesn't match the real scene.

I'll create the building first, hand the same object to UpgradesController, and parent the icon under it. The rest of the icon subtree stays as it is. UpgradesController now also calls TrySetTavern in Start, so the building's active state is applied early. The TavernUIIcon glow check now treats an inactive window as closed, which the new tests depend on. Tests should pin down that the icon is found through the building, that it glows only on the Castle screen, and that it shows the expected sprites.